In SignPanel, the callbacks that run when a reward video closes are named OnCloseCall and OnCloseCall1. These names say nothing about which flow they belong to: the sign-in reward or the doubling reward. Readers cannot tell them apart without reading the bodies. They should get descriptive names, matching the naming now used in the daily red bag panel.

SignPanel has two handlers that run after a reward video. OnCloseCall1 finishes the sign-in. It runs directly when isAuto is 0, and otherwise from onVideoCloseAction after NativeHelper.OnShowRewardVideo. OnCloseCall(day) finishes the doubling flow for a given day. Both start by building a Dictionary with the uid. The only difference in their names is a numeric suffix, which is what makes them confusing. EveryDayRedBagPanel is getting the same treatment, using names that describe what each video does. I will follow that pattern and rename these to OnSignVideoClose and OnDoubleVideoClose.

This is only a rename. Bodies, signatures and the isAuto branch stay exactly the same. Both methods are private, so the call sites to update are inside this class: the direct call, the lambda in the sign flow, and the lambda in the double flow. I still need to search the project for any string-based or reflection-based use of the old names, although that is probably not there. A test should confirm two things: that sign-in with and without a video still reaches the same request, and that doubling still passes day through unchanged.